The range checks on the boiler's FuelType and PartLoadModel setters are still written against the old enum member names (BLRF_STEAM/BLRF_WATER and BLRM_TELVOVEL/BLRM_DOE_2). The enums have been renamed, so those names no longer line up with the current definitions. The setters should accept exactly the current valid range of each enum and keep rejecting values outside it.

Both setters validate their input by casting to int and comparing it against the lowest and highest enum members. For FuelType that pair is BLRF_STEAM and BLRF_WATER. For PartLoadModel it is BLRM_TELVOVEL and BLRM_DOE_2. Out-of-range values throw an Exception whose message includes the converted value. BLR_FuelTypes and BLR_ModelingMethods now use BFT_ and MM_ prefixed members, so the bounds have to become the members that sit at the numeric ends of each enum. I believe those are BFT_ELECTRIC_RESISTANCE and BFT_REMOTE_SOURCE_STEAM for fuel, and MM_CONSTANT_EFFICIENCY and MM_NON_CONDENSING_BOILER for the modeling method. I need to confirm that ordering against the enum definitions, because the check silently depends on the first and last members bounding a contiguous range.

I could instead call Enum.IsDefined. That would remove the ordering dependency, but it would change behaviour if the enums have gaps, so I'm keeping the min/max form and updating the comments that describe it. The air-system code that switches on heating source and boiler fuel types is being renamed in the same sweep, and any remaining references to the old names probably still need a look. A test should set each endpoint value and expect no exception. It should also set one value below the lowest member and one above the highest member on each setter and expect the exception.